When a tool that has no station yet is placed in the lowest free station, its tool number in the tool table, dialog and report still shows another number (for example "02|01|DR5", "T1  DR5"). This clashes with the tool already at T1. The placed tool should show its new station as its number, starred like a moved tool.

Right now, when ToolManager puts an unplaced tool into the first station whose ToolLines entry has no "|", it appends makeToolDescription(tp(ndx)). That description probably carries the number from the toolpath rather than the station, so the line reads "02|01|DR5". The report then prints "T1  DR5" beside "T1  EM6", and the dialog row for station 20 shows "01". Yet ccamData for that toolpath already says ToolNo 02, so the table disagrees with the generated output. I'll build the entry directly instead: the station text, a "*", then the tool name from tp(ndx).Split(":")(0), giving "02|02*|DR5". Reusing the star marks it the same way a moved tool is marked, which avoids inventing a new marker.

The case where all 20 stations are full stays as it is: the tool is left out and the result becomes UNASSIGNED. Tests should pin finalToolTable "02|02*|DR5", the ATC report line "T2*  DR5", the dialog row "20        20*        X20", and the MTC line "T13* X13".